When a last price arrives before the previous close has a value, Change gets computed from an empty Previous (and likewise the other way round). Change should stay empty until both Last and Previous actually hold values, then show last minus previous.

Right now the property-changed handler recomputes Change whenever Last or Previous raises a notice. The only guard is that the other wrapper object is not null. Both wrappers probably exist from construction, so that guard lets the subtraction run against a wrapper that holds no value. The subtraction relies on SimpleValueProperty defining the operator between two wrappers. Whatever it yields for an empty side ends up in Change, so Change shows a value even though the previous close is not known yet.

The fix is to require that the other side also has HasValue before subtracting. I'm keeping the null check next to it rather than replacing it. The side that raised the notice is assumed non-null, so I only check the opposite one. The test should cover three points: Previous starts without a value, setting Last alone leaves Change with HasValue false, and then setting Previous to 10.00 gives Change 0.50 from a last of 10.50.